The teacher client starts, logs in and opens the main window, but much of the platform behind it is never connected. The personal centre, class space and classroom, the book packs, the encryption and transfer services are not registered. Nothing is synchronised after sign-in, even though a comment marks where that belongs: no data dictionary, no platform user info, no account sync, no usage-record upload, no classroom broadcast. Usage records are not saved on exit, and no splash shows while startup runs. All of this should be wired in so the client behaves as a complete application, including on Mono.

Right now the app's constructor sets Name, initialises WebClient and registers only the homework host, lazily, as "moduleHomework". RunShell loads the system config, shows FrmLoginView, saves the config and loads the user config. It then builds FrmMain, sets Shell, and initialises the network context, selects the adapter and starts the monitor. After that it calls base.RunShell and Application.Run, and on the way out it disposes the network and calls ServerAuth.SendLogoOut. There is a "登录后的同步" comment with nothing under it. So the LibLoaders for PersonalCenter, ModelService and BookPack never run, and anything that resolves ICryptoService or the transfer interfaces through IObjectBuilder finds nothing.

I'll put the module loaders and service registrations in the constructor, not in RunShell. The tests build TeacherApp and resolve services by name straight away, without going through login. Services must exist as soon as the app object exists. CryptoService is registered under CommonStringDefinition.CRYPTO and TransferHelper under "TransferHelper", and both are created fresh on each resolve. The resource and book task managers are different. I create each one once and capture it in the builder lambda, so "ResourceTaskManager" and "BookTaskManager" always hand back the same queue. Two managers would split the queued transfers. I also attach an AppExitEvent handler that casts the bus layer's UserAction to UserActionService and calls SaveLocalFile, so usage records reach disk when the app exits.

The post-login sync moves below the network start, because every step needs the network context to be up. First the classroom broadcast receiver starts, with a matching StopReceiveBroadcast hooked to AppExitEvent. Then the dictionary is fetched through Dic_SvrManager. Then the user info is fetched by org account. If the platform has no center_user_key for this user, I call accountSync with the School_Org_id and store the key it returns. The result can be null when the server can't be reached, and result or sysUser can be missing. So the check walks the whole chain before it reads the key. The last session's usage upload goes to the thread pool so a slow server can't hold up the main window. The joined-class cache refresh is async for the same reason. Its comment says it only fetches when the platform is online, which I should confirm in ClassSpaceSvrManager.

The old comment moves down to where the sync now happens. Leaving it above FrmMain's construction would misplace it.

The splash starts at the top of RunShell, before the login form, and not in parallel with it. On Mono, two UI threads creating forms at the same time fails, so the splash window has to exist before FrmLoginView is built. It ends on main.Shown. I subscribe after base.RunShell and before Application.Run, which is early enough because Shown fires only once the message loop shows the form. I should still check that Splash.End is safe to call from the UI thread.

For tests, the service fixture should pin down several things. The dictionary sync fills SysDicHelper and writes the version file. The user info returns the teacher's subjects. accountSync produces a center_user_key that later lookups return. An unknown account gives null. With WebClient pointed at a dead port, the server time comes back null and the dictionary fetch does not throw. Resolving both task managers twice should return the same instance each time. The personal-centre and homework tests should find their modules through the registered names once TeacherApp has been constructed.